Several editor forms each keep their own copy of the code that turns a refused server call into a logged, localized error box, and they have drifted apart. The upgrade dialog also keeps a private field holding the text of the last failed upgrade, although nothing appears to need it. We want this leftover state gone so upgrade-failure handling is easier to follow, while users see the same error box as before.

Right now ProcessUpgrade clears _lastEMSS_Error on entry and fills it in the catch with the localized text from Constants.GetMessageFromLocalizedError. It then uses that field only to log through CDiagnostics at DiagnosticLevel.minimal and as the MessageBox text, after setting the cursor back to the default. The field is private, and the comment suggests someone meant to read it after a failure. I still need to check the rest of the class for any other reader. If there is none, it is just mutable state with no consumer, and a local variable in the catch does the same work.

The other forms are dropping their own ShowMessage and ShowServerError copies in favour of a shared call that takes the exception. I am not moving this dialog onto that call for now, because it logs at minimal rather than Error and sets the cursor back to the default before the box appears. Changing either would change behaviour, not just tidy it. The return value, the DoEvents call and the final cursor reset stay as they are. A test should check that a failing upgrade shows the localized message once with the dialog's title and an error icon, writes one minimal-level log line, leaves the cursor at the default, and returns false.